TeaserController keeps its own public picture field and copies ShareManager's avatarTexture into it on every Show, yet nothing appears to read that copy. The field is dead state that duplicates the manager's texture and misleads readers. It should go, and the class comment should stop claiming the teaser shows the shared texture.

Right now Show() assigns Singleton<ShareManager>.Instance.avatarTexture to the public Texture2D picture. It then activates the game object and kills any running hiding sequence. Within this class nothing else uses picture, so the assignment only mirrors a texture that ShareManager already owns. The summary comment also promises that each popup shows the texture just sent to ShareManager, which this code does not actually do. Since picture is public, I still need to check the project, including prefabs and any serialized references, for other scripts that read TeaserController.picture. If one does, that reader should get the texture from ShareManager directly.

I am removing the field and the assignment instead of wiring picture into a RawImage. The display is probably already driven elsewhere, and a second cached reference could go stale between a look change and the share popup. The comment shrinks to describe only the timing through showSeconds. Show's activation and the Kill of hiding stay the same, so a test only needs to check that the popup still appears and hides after showSeconds.